The data events from the hands-free connection are inconsistent. Each received line has a "\r\n" terminator tacked on that the reader had already stripped, so whoever logs or displays traffic gets extra line breaks and terminators that may not match the wire. Received events should carry only the line text, still as ASCII. The missing-device error should read "Bluetooth device not found: <name>".

Right now the read loop takes each non-empty line from ReadLineAsync, which strips the line terminator, and then rebuilds a buffer from line + "\r\n" before raising Received. That CRLF is made up. The device may have ended the line with \r, \n or \r\n, and a subscriber that prints the buffer probably adds its own line break, so the trace shows doubled or misleading endings. I want Received to carry exactly the ASCII bytes of the line and nothing more. Sent is different: its buffer is the exact bytes that go to the stream, including the trailing "\r", so it stays as it is. Empty lines are still skipped before the event fires.

DataEventArgs now defaults Encoding to ASCII, so both invocations can stop setting it and still report ASCII. That only holds while nobody needs a different encoding, which is true for these AT lines. I am also rewording the not-found IOException to "Bluetooth device not found: " + deviceName. A test should check that a Received buffer equals the bare line bytes with no CR or LF, that Encoding comes through as ASCII on both events, and the exact not-found message.